Reopening a customer inventory while working in English shows its issue date day first. For INV-CL-9001, issued 27 February 2026, the field should read 02/27/2026. Applying a month-first date typed in English should save that date without raising "The date format is incorrect." Separately, the target inventory report should include the part's unit of measure next to the target quantity, so readers know what the figures count.

The customer inventory object stores IssueDateText as a plain settable string. Whatever fills it probably formats the date once, in one fixed order, and the reopened page echoes that text whatever the user's culture. For an English user a day-first value like 27/02/2026 cannot be a valid month-first date. So the field shows the wrong order, and pressing Apply without retyping it probably trips the format check. I want the object to hold the real DateTime in IssueDate and to derive IssueDateText from Resources.SupplyTrack.DateFormat, the same way CustomerInventoryDetailView.CustomerInventoryIssueDateText already does. I could instead fix the formatting at each place that assigns the text, but that spreads culture logic around and can drift again. A read-only derived property gives one source of truth. Every place that currently sets IssueDateText has to switch to setting IssueDate, and I still need to find those callers.

The test reopens inventory 9001 under en-US and checks that the field reads 02/27/2026. It then posts 03/15/2026 with Apply and checks two things: the format error is absent, and the database holds 15 March 2026. Because it writes to seeded data, a finally block resets IssueDate to 2026-02-27 so other tests still see the seed. The day 27 is useful here, since it cannot pass as a month.

For the report, I still need to check where the target inventory data is built and add the part's unit to it. The test generates the PDF for PN-1002 in the default culture. It pins TargetQty at 1200.00000 and PUM as Pieza.